A Replace (2) load on a table with no key columns wipes the whole target on every run, even after its first load, when only rows from its control column onward were read. This throws away the older history that the incremental read never fetches again. After the first load, a keyless Replace should drop only the target rows whose control value is at or above the lowest value just read, insert the new rows, and keep everything older. First loads and loads without a control column should still replace the whole table.

When MergeTemporaryData returns nothing because there are no key columns, the move script falls back to one path. Growing Full Refresh just inserts. Every other load type truncates sTarget and then inserts everything from Output_TableName. For an incremental Replace, the temp table holds only the slice read from the control value onward. Truncating therefore leaves the target with that slice alone. The truncate is the cause.

I keep the truncate for the first load (Load_Initial) and for any statement without a Work_DeltaColumnCntrl, because with no control column I can't tell which rows are older. Otherwise I delete from sTarget the rows whose bracketed control column is at or above the MIN of that column in Output_TableName, then run the same INSERT. I take the minimum from the rows actually read, not the stored control value, so the cut matches what is being reinserted. An empty temp table gives a NULL minimum, so the comparison matches nothing and the target is left as it is. I think that is the right result.

The branch tests the strategy the code calls LoadCtrlStrategy.Upsert, while the comments describe the behaviour as Replace (2). I need to check which numeric value that enum member has. If it is not 2, the condition is wrong and should name the member that the job type 2 maps to. The summary above the method should also mention the keyless Replace. A test should cover four cases on a keyless Replace target: the first load truncates; a later load keeps rows below the minimum read; it replaces rows at or above that minimum; and an empty read keeps everything. A statement with no control column should still truncate.